The TaskDialog tests check that a failing start raises ModuleLoadException with the failing stage's message. They do this by poking the part's internal start progress to "started" and calling the language-support steps by hand. That only works because Module1 carries an artificial re-entry guard whose sole job is to make this failure happen. I want the guard gone and the test to cause a real start failure, the same way the bridge test already does.

Right now Module1's start calls RunStage(ref appDomainProgress) after setting the "during appdomain initialization" message. RunStage throws InvalidOperationException if the progress is already Started, and afterwards appDomainProgress is set to Finished. The TaskDialog test sets M.appDomainProgress to Started, builds a LanguageSupport, calls InitializeLanguageSupport, and expects ModuleLoadException with "The C++ module failed to load during appdomain initialization.\n". It then calls ResetAppDomainProgress to clean up. So the product code holds a stage that exists only to be failed, and the test relies on internal state. The bridge test already has a better method. It copies the part into a temp directory, writes a dllmap that sends KERNEL32.dll to a missing library, loads it in a fresh AppDomain, and creates Module1. The first stage fails for real and raises "…while attempting to initialize the default appdomain.\n".

I will move that domain setup into a small shared helper that takes an assembly. It walks InnerException looking for a type named b.ModuleLoadException, compared by full name so the test needs no extern alias, and returns its message or null. The helper must always unload the domain and delete the temp directory. Both tests then only assert the expected text. Once the test's hand-driven LanguageSupport start is gone, the LanguageSupport alias in the test is unused. ResetAppDomainProgress and the appDomainProgress field itself still need a look for remaining uses.